The data-migration API handlers, PairingApi among them, carry using aliases that add nothing. DomainCollections appears unused, and LogFactory only renames the project's LogManager. This makes the code harder to read and search. Make the handlers refer to these types by their real names, with no behaviour change.

PairingApi declares two aliases. DomainCollections points at System.Collections.Generic, and probably nothing in this class uses it. LogFactory points at Torritix.DordeTor.Client.Logger.LogManager and exists only so the Logger field can call LogFactory.GetLogger(typeof(PairingApi)). Both are leftovers that make a reader wonder why the real names are hidden. The same pattern appears across the sibling handlers (MigrationInfoApi, ViewSummaryApi, NetworkTrustApi, PreCheckApi), so I am cleaning them all together. PreCheckApi actually uses DomainCollections.List<string>, so there I switch to a plain System.Collections.Generic import instead of dropping it outright.

For PairingApi I drop both aliases and call LogManager.GetLogger directly. That only compiles if LogManager resolves to the Logger namespace's type. The file already uses ILogger, so a namespace import probably brings it in, but the top of the file still needs a look. I also need to check that no other LogManager type is in scope that would make the name ambiguous. A build that still resolves Logger to the same logger is the check that matters; there is no runtime behaviour to test.